Deleting trash files and the other service that validates bukken temp paths each check "is this file inside that folder" in their own way, and the two checks disagree. I want one shared, consistent rule (file sits directly in the folder), so both paths accept and reject the same names.

Right now, for each item, DeleteTrashFiles resolves TrashFileName with Path.GetFullPath on Path.Combine(TrashPath, item). It then checks that the result starts with the full trash path plus a directory separator, ignoring case. That prefix test accepts anything under the trash folder, including nested subfolders. The other service has a private IsFileInFolder that is stricter: it compares the file's parent directory with the trimmed folder path. So the two places disagree. I'll move that helper into a shared FileUtility class, have both callers use it, and delete the private copy. That is better than copying the StartsWith form into the other file, or keeping two variants.

Here TrashFileName becomes the plain Path.Combine result, and the helper decides whether it sits directly in TrashPath. A failed check still throws IOException("Invalid file name."). The using System import is no longer needed once StringComparison goes. One behaviour change matters: an item that names a file inside a subfolder of the trash used to pass and will now be rejected, which is probably intended. I should confirm that trash items are always bare file names. Tests should cover a direct child (accepted), a nested path and a "..\" escape (both rejected), a case-only difference in the folder path, a folder path with a trailing separator, and empty input returning false.